When a fighter has a passive combo skill, it fires in Battle() before any targets are chosen. As a result, a null target is handed to the skill. Skills that keep the passed target, or take the member's own target (targetType 3), then carry a null entry. That can break the battle. Passive buffs at the start should simply have no target, and the fight should continue normally.

Battle() calls initPassiveSkill() before initTargeting(). So when the passive path builds its single-entry target vector, m.getTarget() is still null, and a null goes into the vector handed to launchSkill. The comment at the top of Battle() even says getTarget is null at that point. The same happens in the target-collection switch: case 3 adds m.getTarget() unconditionally, so a targetType 3 passive also collects a null. Anything downstream that walks the target list probably trips over it. I'd rather guard at the two places that add the member's target than reorder the startup, because the comment implies passives are meant to run before targeting while formation skills run after. I'll update that comment so it says a passive buff takes no target.

With the guard, an empty vector reaches launchSkill. That function and what it calls still need a look to confirm they handle an empty list. A test should give two player fighters passives with targetType 0 and targetType 3, fight a high-HP opponent, and check two things: the players win, and exactly two MAIN_FLOW_PASSIVE_BUFF messages are recorded.